The Bluetooth and Wi-Fi status levels use signal-strength wording such as High, Low and None. For Bluetooth that misdescribes a connection state. The levels should instead read as connection states (Connected, Disconnected) and graded quality (Poor, Good, Excellent), so the status bar says what it means.

GetNextLevel in the Bluetooth periodic task steps through the levels Off, High, Low and back to Off. High and Low read like signal strength, but what the icon actually shows is whether a device is linked. The enum values are being renamed to Connected and Disconnected. So I am keeping the same three-step order and the same behaviour and only swapping the names: Off goes to Connected, Connected to Disconnected, and Disconnected back to Off. The doc comment changes with it. The fallback for unrecognised values, which comes after the switch, still needs a look to confirm it still returns Off.

The Wi-Fi task gets the matching treatment. None becomes Disconnected, and Low, Medium and High become Poor, Good and Excellent. WiFiStatusBarModel's initial value moves from Unknown to Disconnected. Any other users of the old enum names, probably icon mappings, need updating too. A test should walk each cycle through one full loop and check that an out-of-range value restarts at the stated default.